Completing a skill tree unlocks its achievement, such as skill_One, but no notice for it ever appears on screen, unlike level, drain, kill, quest and artefact achievements. Skill-tree achievements should show their on-screen notice when unlocked, just like the others.

Right now the content setup creates the three skill achievements, skill_One, skill_Two and skill_Three, with only an identifier. This method copies them from content.achievements and then appends the growth achievements in a loop that also sets displayName[0], displayName[1], description[0] and description[1] to the identifier. So the skill entries are the only ones left without names or descriptions. That is probably why unlocking one sets the flag but nothing is drawn.

I could fill in the names where the skill entries are declared. But then achievements would be built in two places that could drift apart. Instead I'll add the three skill identifiers at the front of the loop's array. I'll drop their declaration from the content file and trim its header comment. I'll also update the comment here so it says skill trees are part of the growth achievements. The existing combat test should keep checking that buying "Focus 3" unlocks skill_One. It should then wait a few seconds and assert that 'system-Achievementskill_One' is drawn. I'll rename the test to say the achievement is shown.